The mechanism-type and calculation-kind enums in MEXE02CommonLib have misleading names. Value 1 of MEC_TYPE is called INCHES with the comment "インチ", but it actually means a rotary mechanism. MILLIMETERS and DEGREES are long-winded next to STEP. The velocity calculation is called SPD. I want clearer names: REV, MM and DEG for the mechanisms and VEL for velocity. The old names, which VT1Lib's mechanism-spec manager uses, must keep compiling, and the numeric values must not shift.

MEC_TYPE defines STEP, INCHES, MILLIMETERS and DEGREES as 0 to 3. MEC_CALC defines POS, SPD, ACC, STEP and REVERSE as 0 to 4. The summary already warns that GetConfigurableUnits hands back plain ints, so callers depend on these numbers, and renaming outright would break every caller still written against VT1Lib's names. So I make REV, MM, DEG and VEL the declared members with the same values. I keep INCHES, MILLIMETERS, DEGREES and SPD as aliases that refer to the new members rather than repeating the literals, so they cannot drift apart. I also fix the comments: value 1 means a rotary mechanism, not inches. The accUnit note now names POS and VEL. I add a remark that each new MEC_CALC member multiplies the cases GetUnit, GetMaxDecimalDigit and Doc2View must handle. Before I write its "4 × 3 = 12" figure I want to re-check it, since STEP and REVERSE are also members.

The edge case is that the enums now have duplicate values. Enum.GetName, ToString and GetValues on value 1 will give an unpredictable or repeated name. Anything that serializes by name, or iterates the values, probably needs a look. A switch cannot list both REV and INCHES as cases, though existing code uses only one spelling. A test should pin every numeric value, check that each alias equals its new member, and confirm round-tripping through int is unchanged.